The association-create call in the v6.0 service accepts any source artifact ID, even one from a different project than the one named in the request. It should reject such requests with a clear "item does not belong to project" fault, so associations stay within their project.

Right now the method checks that the caller's role may add associations. If it may not, the method throws an AuthorizationViolation fault. Otherwise it goes straight into the try block that creates the link and trims the comment to fit. Nothing ties remoteAssociation.SourceArtifactId to projectId, so the permission check is made against one project while the link can start from an artifact in another.

I'll add a check right after the permission check: cast SourceArtifactTypeId to Artifact.ArtifactTypeEnum and call ArtifactManager.VerifyArtifactExists with the source ID and projectId. If it returns false, I'll log the exiting event, flush the logger and throw an ItemNotBelongToProject fault. The message will be Services_ItemNotBelongToProject, which matches the other services. The check goes before the try block so that the fault is probably not caught and rewrapped by that block's catch handler.

The same gap exists in the REST and v4.0 create, update and retrieve-for-artifact endpoints. Those need the equivalent check. In the update endpoints the check should run against the stored link, not the incoming data.

A test should confirm two things. A source artifact from another project yields this fault and creates no link. A source artifact in the project still creates the link as before.